Two things on the update dialog do not work under Mono. Clicking its vendor link never opens a browser. Pressing OK may not hand the main window back, so the main window can stay unusable.

Nothing tests either flow. Nothing checks that Help > Help opens the compiled help file either.

I want tests that click these controls the way a user does. The tests should see which URL or file the app passes to an outside program, without opening a real browser or help viewer.

The Ui test module can already drive the screen through Xdotool, pump messages with Pump and capture what a form paints. It cannot yet click one specific control, and it cannot see what an external program was asked to open.

For the click, I add ClickOn. It converts a point to screen coordinates and moves and clicks with xdotool. The point sits 10 pixels in from the left edge, at the control's vertical middle. The middle of a LinkLabel may be empty space past its text, so a click there probably would not count as a link click. The left-edge point also works for buttons.

For launches, I don't want to hook Process.Start inside the product. Instead, RecordingProgram writes a small shell script to a temp file and marks it executable with chmod. The script writes its first argument to the record path, and tests point environment variables at it. For the link test that is BROWSER, which xdg-open probably honours; for the help test it is MONO_HELP_VIEWER. The script writes to a ".part" file and then renames it. That way the record file appears whole, and the waiting side never reads half a write.

WaitForRecord polls with Pump(100), not a sleep, because it runs on the UI thread, sometimes inside a dialog handler, and messages must keep flowing. After 10000 milliseconds it returns Nothing, so a launch that never happens fails the assertion instead of hanging the test.

The temp scripts are left on disk, which probably does no harm. The tests should pin down the exact URL and help file name passed, and that the dialog is still open after the link click.